The admin console's best-shot matching views do not compile. The code computes a drag-and-drop position by calling TranslatePoint on targetImage.Parent, which is typed as DependencyObject. This blocks the build. Position computation should behave exactly as intended once the code compiles again.

In the mouse-up handling, once moveUIObject is hidden, the code takes the position of targetImage in the main window by calling TranslatePoint on targetImage.Parent. FrameworkElement.Parent returns a DependencyObject, and TranslatePoint is defined on UIElement, so the call does not resolve. The fix is to cast Parent to UIElement right at the call site. The alternative would be a helper or a pattern match with a fallback, but that adds a branch nobody needs. In practice the image sits inside a panel, so the parent is a UIElement. If it ever is not, the explicit cast throws, which makes the mistake visible instead of quietly giving a wrong point. The same expression appears in the control-side file and needs the same cast.

The build has other errors too. SubmitCtrlBehavior's base class name Behavior resolves to the enclosing ValraTra.Behavior namespace instead of the type, so I qualify it as System.Windows.Interactivity.Behavior. Other files probably need a look as well. For testing, I should confirm the project builds and that dragging the move object onto the registrant image still produces the same outPosition and movePosition values as before.